The mirror-counterpart lookup in the builder controller no longer builds. It still reads the part width under a field name the rotated-cell-size helper does not use, and it passes the counterpart to the precise-part twin finder by ref instead of out. Mirrored editing of grid and precise parts should compile and behave as before.

In the counterpart lookup, the code takes the part width from RotatedCellSize(part, def).Widthx2 and reflects the grid column with it. For precise parts it calls BuilderPreciseEdit.TryFindTwin with `ref counterpart` and matches by metre position against MirrorAxisSumMetres. Other callers have already moved on. Elsewhere the width is read as the tuple's first element (Item1), and TryFindTwin is now called with `out twin` and `out matched`. So this call site is the one that disagrees with the current signatures.

I rename the width read to `.w` and pass the counterpart as `out`, matching those other callers, rather than adding an adapter overload. With `out`, the finder has to assign the counterpart itself, so callers no longer need to initialise it first. The grid path, ReflectedGridX and the self-mirroring rule stay as they are.

A test should check two things. A precise part should still find its metre-mirrored twin, or none when it has no twin. A grid part's reflected column should still use the rotated width.